The After Effects compress path calls a parsing method named for Houdini, and its doc comment says it parses HoudiniAnalysis.json. The shared compression helper also has the odd name Seven7zHelp, and there are misspellings such as ExecutUplaodTask. Readers are misled about which software a handler serves. The names should say what the code does, and the behaviour must stay exactly as it is.

In this handler, the compress entry point calls ParsingHoudiniAnalysisJson, which turns the Python analysis result into the data the later script needs. It then compresses the Temp folder next to TaskClientSavePath into the save path. Given the neighbouring handlers, this handler probably serves After Effects, so the Houdini name and its summary look like leftovers from copied code. I want to rename the method for After Effects and rewrite the summary to match. I will keep the signature, the ExecutingState != 1 early return and the "压缩失败" failure result exactly as they are. This is a rename only, so it needs no logic change.

The helper class is renamed to SevenZipHelp in its own file. Every caller has to change in the same step or the build breaks. That covers each handler's CompressDirectory call, the Util.-qualified call and the UnCompressDirectory call after a download. I also still need to search the rest of the project for remaining Seven7zHelp references. ExecuteUploadTask and IsSingleUpload need the same sweep wherever they are called or set. Nothing should behave differently, so the check is that the build succeeds and a compress task still produces the same archive from Temp.